When a dialog closes, the other UI cameras sometimes do not get their input back, or they get another camera's event mask. This happens if cameras were added, removed, enabled or destroyed while the dialog was open. The screen behind the dialog should respond to input exactly as it did before the dialog opened, whatever happened to the cameras in between. The same problem exists in every dialog that blocks input this way.

In dialogScript, OnEnable walks Camera.allCameras and saves a mask only for cameras that have a UICamera and are not mycam, then sets their eventReceiverMask to zero. OnDisable calls Camera.allCameras again and hands out the saved masks with a shared counter. Two things can break this. The second call can return a different set or order of cameras, and a destroyed camera makes it return early, so every camera after it keeps a zero mask. Calling allCameras again is wrong from the start, so I will keep the array in a field during OnEnable and walk that array in OnDisable.

Keeping the array does not remove the fragile pairing of masks to cameras. The other dialogs already keep their arrays and still go wrong, because the skip checks have to match between saving and restoring, and an early return leaves every later camera at zero while a skipped index shifts every later mask. So I will save one entry per camera, using 0 when there is no UICamera. On restore I read the entry before any check, so a destroyed camera uses up its own mask and I can continue past it. I am making this change in all the dialog scripts. A test should open a dialog, destroy a middle camera, close the dialog, and check that each later camera gets its own mask back.